When a saved run is loaded, only players already connected at that moment get their saved Limiter back. Anyone who joins afterwards keeps a fresh Limiter, even though his record sits in the save, and it is simply never applied. A late joiner should get his saved Limiter when his Saitama body spawns, and loading right as bodies spawn should still restore everyone present.

On load, the save host copies the saved player records into a pending list and calls TryApply for each master that exists right then. Its comment says the other records stay pending until TryApply is called for them or the run ends. Nothing probably calls it later, so a player who connects after the load never gets his record. A load that lands while bodies are still spawning is also at risk, because the body's Limiter may be set up after the data arrives. I want the body's Limiter controller to call TryApply when it sets up, so that the moment a player's body exists is when his pending record lands. I prefer this to polling or hooking player joins, because the record matters only once there is a body to carry the Limiter. I also need to update the comment so it names this trigger.

The test saves three players with 7, 3 and 5. It then starts a new run, adds Bob, loads and runs briefly, and checks the host's body Limiter is 7 and Bob's data is 3. Next Cid joins and is respawned as Saitama, and the test checks his body reads 5.